Many UI tests read a message box's text by pulling Mono's private `msgbox_text` field off `MessageBoxForm` through reflection, and they each repeat that same long expression. One place should own that lookup, so that a change in how the text is stored means one fix rather than many.

In this test class, two timer-driven handlers look through `Application.OpenForms` for `MessageBoxForm` instances. Each records the text with `CStr(box.GetType().GetField("msgbox_text", NonPublic Or Instance).GetValue(box))`, then sets `DialogResult` to Yes in one handler and OK in the other. The same reflection line appears in many other test classes too, including a `MessageCatcher` helper and an import/export test that uses the imported `BindingFlags` alias. The cause is that no shared helper exists. Every test depends on a private field name in Mono's implementation, and if that ever shifts the tests fail one by one.

`DialogDriver` already collects dialog helpers such as `Press`, `WhenShown` and `AllControls`, so I put a `MessageText(box As Form)` function there with a short note about the private field. Then I switch every call site over, including both handlers in this class. The behaviour stays identical. The new function still returns `CStr` of the field value, so nothing new needs testing. The existing assertions on the `shown` text already cover it.